In the alliance clansmen battle list, a row that is reused for a report where the enemy has no alliance can still show the alliance banner left over from an earlier report. That misattributes the enemy. The banner should be visible only when the enemy has an alliance.

In the row's binding code, the enemy's alliance info comes from `_report.GetUserInfo(!isMyAttack)`. The name text is already handled for both cases, falling back to `String.Empty` when `allianceInfo` is null. The banner is not handled the same way. It only gets set and activated inside the non-null branch, and nothing ever deactivates it. Because these rows are probably recycled, a row that once showed an alliance keeps `_enemyAllianceBanner` active with stale data when it is bound to a report with no enemy alliance.

I keep assigning `Banner` only when the info exists, since there is nothing to assign otherwise. I move the visibility call out of the branch and drive it from `allianceInfo != null`, so every bind sets it explicitly. This matches how the arrow images are toggled right below it. I also update the comment that describes the old one-way behaviour. A test should bind one row first to a report with an enemy alliance and then to one without, and check that the banner object ends up inactive. It should also check that binding an alliance report again turns the banner back on with the new banner.